The GPIB settings class and related helpers hard-code their limits as bare numbers. There is 99 for the maximum board number, 0 for the minimum, 30 for the top primary and secondary address, 96 for the secondary-address offset, -1 for "no secondary address", and 21 for the timeout return code. The same values repeat across files and could drift apart. The limits should be defined once, by name, and every check should read from that single source.

The board number setter today rejects values above 99 or below 0, and MaxBoards returns a literal 99. A comment ties these together and mentions a GPIB_BOARD_NUM_MAX constant, but the code uses neither. The primary address setter rejects 0 and anything above 30. The secondary setter rejects values outside 0 to 30. The address helper repeats the same 30 bound, plus 96 as the secondary offset and -1 as the "no secondary" marker. The transport code returns 21 on timeouts. The same facts are written as magic numbers in several places, so changing one bound means finding every copy.

I'll use named members on CommunicationConstants: GPIB_BOARD_NUM_MAX and GPIB_BOARD_NUM_MIN, GPIB_ADDRESS_MAX, GPIB_SECONDARY_ADDRESS_OFFSET, GPIB_ADDRESS_NONE and FCERR_TIMEOUT. Whether each of these already exists there still needs a check. If any is missing, it has to be added with exactly the value it replaces. GPIB_ADDRESS_NONE has to be a compile-time const, because it becomes a default parameter value in GetFullAddress. The goal is zero behavior change. Every comparison keeps its operator: primary still uses `<= 0`, and secondary still uses `< 0`. A test should pin the edges. Board 0 and 99 are accepted, while -1 and 100 throw. Primary 1 and 30 are accepted, while 0 and 31 throw. Secondary 0 and 30 are accepted, while 31 throws. The packed format "25093" should still round-trip through GetFullAddress and its parser.